The default membrane nailing offset in MembraneNailingConfig.InitNew is hand-computed as 0.25 / 3.0480 feet, with a comment explaining that it means 25 mm. The default should express 25 mm directly through the shared unit conversion, so the intent is obvious and the number cannot drift from the project's other unit handling.

InitNew sets minOffset to 0.25 / 3.0480, which is 25 mm in Revit's internal feet, and sets the spacing to twice that, 50 mm. The comment carries the real meaning while the code holds a magic division. The sibling XAxisSettings.CreateDefaultLayout methods have the same habit with the 10 mm literal 0.03280839895013123. I want all of these defaults to say millimetres in code by calling UnitsToApiConversionExtensionMethods.DUT_MILLIMETERS_ToApi. That means adding the TorriNix.Revit.UnitUtilities using here and making the same swap in the layout files. A local constant or a hand-computed feet-per-mm factor would keep the math outside the shared utility, so I prefer the call.

Mathematically, 25 mm is exactly 0.25 / 3.048 ft, so the value should be the same apart from possible floating-point rounding. Stored configs are unaffected because only new defaults change. A test should check that InitNew yields a minOffset that round-trips to 25 mm within a tolerance, and a spacing of exactly twice minOffset.